The code that checks whether a package has a partner package for another platform uses variable names that say the wrong thing. Names like x86PlatformPackage and x64PlatformPackage often hold the file name for the other platform, or the same platform under a different suffix. The progress handling has a similar problem: oldPbVal actually holds a difference, and a comment has to explain that. Readers are misled about what is being checked. I want names that say what each value really is, and no change in behaviour, so the partner detection and progress logic can be read and reviewed with confidence.

In the first getter, two strings start as placeholders, "platformdepending" and "platformdepending2". If nothing overwrites them, the File.Exists check on those relative names fails. For an x64 package whose name contains "_64bit", x86PlatformPackage gets the name with "_64bit" removed, and x64PlatformPackage gets the name with "_64bit" replaced by "_32bit". Both of those are x86 candidates, so the second name is plainly wrong. For an x86 package, x86PlatformPackage gets the "_64bit.msi" variant, which is an x64 file. If the name contains "_32bit", x64PlatformPackage gets the "_32bit.msi" to "_64bit.msi" variant. So across the branches the platform in each name matches its content only some of the time.

The second getter has the same flaw. In the arm64 branch, x64PlatformPackage holds the plain name from Util.RemovePlatformExtension, and arm64PlatformPackage holds the "_64bit.msi" variant, which is the x64 build. In the x64 branch, x64PlatformPackage holds the "_Arm64.msi" name and arm64PlatformPackage holds the "_Arm64EC.msi" name. The names track neither the current platform nor the partner platform.

One option is to give the names a platform per branch, but one variable serves different platforms depending on the branch, so no single platform label can be right. What the two values share is their role: each is a candidate file name for a partner package, and the getter only asks whether either exists. So I will use neutral names, partnerPackage and otherPartnerPackage, in both getters. Splitting each branch into its own locals would also work, but it would duplicate the File.Exists check for no gain. The existing comments already describe the suffix patterns, so they can stay as they are.

The progress code in the other file needs the same treatment. In the handler, oldPbVal is newPbVal minus pb_currentProgress.Value, and a comment apologises for the name. I will rename it to pbValDifference in the declaration and in the three places it is used in the pb_Complete checks and the increment. Then the comment can go, because the name says what the comment said.

Nothing about behaviour may move. The placeholder strings stay the same, the Replace calls keep replacing every occurrence in the full path, and the branch conditions and the OR of the two File.Exists calls stay the same. A test should pin this down by placing sample files next to a package path. For x64 "App_64bit.msi", the getter should be true when either "App.msi" or "App_32bit.msi" exists. For x86 "App.msi", it should be true when "App_64bit.msi" exists. For the arm64 and x64 cases, it should follow the RemovePlatformExtension-based names. In each case it should be false when no partner file is present. The progress arithmetic should give the same pb_Complete values before and after the rename.